Daily quests never leave the list once their reward has been collected. On the daily refresh, finished-and-rewarded quests still count toward commonVariables.maxDailyQuests, so a player who completes everything gets no new quests the next day. On each daily update, quests whose reward has been received should be cleared and the list topped back up to the maximum.

Right now updateQuests returns early until nextDailyQuestTime. After that it reads maxDailyQuests (defaulting to 3) and the self.dailyQuests object from storage, and counts its fields as the number of quests the player already has. It then calls addRandomQuest until the count reaches max, stopping early if that call fails. Nothing ever removes a quest. So quests with rewardReceived set keep their slots forever, and once all of them are claimed the list stops refreshing.

I'll collect the field ids once. For each id whose rewardReceived is truthy, I'll delete self.dailyQuests.<id> from storage and decrement have, so the fill loop sees the freed slots. A missing rewardReceived should count as false, so quests still in progress stay. When quests is null I'll use an empty array so the loop runs safely. I'm pruning inside updateQuests rather than when the reward is claimed because the doc comment says refilling happens at the daily update. That keeps a claimed quest visible until the next refresh. I'll update that doc comment to match. A test should check that after the update time, rewarded quests are gone and unrewarded ones remain. It should also check that the total is back to max, or lower only if addRandomQuest fails.